When PV zones are assigned to inverter zones, a PV field whose ID contains fewer than two underscores crashes the simulation with an exception. Such a field should count as belonging to no inverter zone, and the assignment should go on with the remaining fields.

Inside the loop over bilanzzonenPVFeld, each PV field's ID is matched to an inverter zone. IndexFromOccurrenceOf finds the position of the second underscore, and the text before it is compared with b.ID.Value. The existing comment already says that an ID with fewer than two underscores makes this call return -1. The code then passes that -1 straight to Substring as the length, which throws. A single malformed or short ID, such as "WR1" or "WR1_A", aborts the whole assignment.

The fix I want is the smallest one: when indexOfUl is negative, skip that field for this inverter zone. The field then ends up in no IndicesOfBilanzZonePV list, and the loop keeps going. I could fall back to the whole ID as the prefix. That would quietly link "WR1" to inverter "WR1", which is a new matching rule and not a guard against bad IDs, so I won't do it. I also rewrite the comment so it describes the new behaviour. A test should check two things: "WR1_A_3" still lands in WR1's list, and IDs with zero or one underscore cause no exception and land in no list.